The full description (plny_popis) of a participation-form codebook entry is not handled by its persistence code. Loading a record from the database leaves the Plny_popis property holding whatever it held before. Saving a record never writes it back, so edits to the full description are silently lost. The class should load and save the full description the same way it already handles the code and short description. Then whatever a user reads and edits through Plny_popis matches what is stored in the table.

Right now the load method copies kod_formaUcasti, popis, the id and the two validity dates from the first row of the dataset into the object. It skips plny_popis. The save path writes only kod_formaUcasti, popis, platnostOd and platnostDo into the row before the update. Even the comments admit it: one says plny_popis is never saved, and the doc comment on Plny_popis says a load keeps its earlier value. The property and its access checks exist, but the field is simply left out of both mappings. After a load it holds a stale or default value, and a change made through the setter never reaches the database.

The fix mirrors the handling of popis. On load, I read the plny_popis column through ToString() and cast it to DBString. On save, I assign plny_popis.Value into the row. I could have handled it differently, for example by leaving it read-only or loading it on demand. But nothing in the class suggests plny_popis deserves different treatment from popis, and keeping the same pattern makes the two paths symmetric. The two comments that describe the old behaviour have to be updated too, or they will contradict the code.

Edge cases: a DBNull in the column becomes an empty string through ToString(), which is the same behaviour popis already has. It probably still needs a check that the select feeding both load and save actually returns a plny_popis column. If it doesn't, the row indexer will throw on both paths. A test should load a row with a known plny_popis and assert that Plny_popis matches it. It should also change the value, save, reload and confirm the new value persisted, checking that popis is unaffected.